Many form files in the galriVik project carry `using` directives for DevExpress namespaces they never use. Examples are the Tile, Layout, Card and Base ViewInfo namespaces, BandedGrid, EditForm helpers, Linq helpers and XtraGrid.Editors. These dead imports clutter the headers and make the real dependencies hard to see. They also tie the code to DevExpress namespaces it does not need. Remove them without changing behaviour.

This file in galriVik.Obras imports several DevExpress namespaces that nothing in it seems to reference. They include the Card, Tile, Base and Layout ViewInfo namespaces, Tile itself, BandedGrid, Grid.EditForm.Helpers, Data.Linq.Helpers and XtraGrid.Editors. Other imports are still in use, such as Grid.ViewInfo, Columns, Grid, Card, Infragistics and XtraPrinting, so I keep those. The same kind of leftover imports show up across many other forms, so I am clearing them project-wide rather than one file at a time.

The risk is an extension method or a type name that only resolves through one of these namespaces. Removing the import would then cause a compile error, or possibly a different overload being picked. I will check the file's body for types such as BandedGridView, TileView or the ViewInfo hit-test classes before I drop each namespace. A full build of the solution is the test I need: it should succeed with no new errors, and behaviour stays the same because only imports change.